The comment above the retry decision in OnResolveSource is too long and states more than the code itself shows. It should be trimmed to plain intent: retry only when the file is in the chosen folder, otherwise the engine reports it as not found. The logic must not change.

In OnResolveSource the handler joins the selected folder with the file name from e.LocalSource into pfad_datei. It passes that path to the engine through SetLocalSource. It then sets e.Result to Result.Retry if File.Exists(pfad_datei) is true, and to Result.Ok if it is not, and logs the values. The comment above the ternary gives the intent, but it also adds that the check stops the engine from repeating the same search endlessly. That is a claim about engine behaviour, and this handler neither shows it nor enforces it.

I'm keeping the intent part and dropping the clause about endless repetition, so the comment states only what the condition decides. Nothing else changes: the condition, both result values, the SetLocalSource call and the verbose log message stay exactly as they are. No other code depends on a comment, and because behaviour is unchanged no new test is needed. Any existing test of the retry-or-ok choice should still pass.